The report screens in Insight3, including the diagnosis-code report, still use the old library type names: the CNI-prefixed admin, list view and location classes, and the CNIList helper. The shared library now exposes these under new names. Until every report page is moved to the current names, the reports cannot build against that library. The diagnosis report should work exactly as it does now, with the same filtering, the same audit-log entries and the same printing, but refer only to the library's current type names. That lets the whole report set build together.

This report form keeps a reference to the admin object typed as CNIAdmin. Its two tables, mainTable and patTable, are CNIListView instances, created inside InitializeComponent with fully qualified normeto.libs names. When it filters invoices by location, it casts the selected combo item to CNILocation. It uses static helpers such as CNIAdmin.displayDate, and it uses the nested enums CNIAdmin.DataType, DataViewType, DataActionType and SubDataType to build AuditLog_RecordAction entries. It also calls CNIList.Add and CNIList.NotNullOrEmpty to collect account ids for the audit log.

The library has renamed these types. The admin class is now NORMETOAdmin, the list view is NORMETOListView and the location is NORMETOLocation. The list helper with Add and NotNullOrEmpty now goes by ValneVo. I'm not sure where that last name comes from, but it is the name I have to use. Other report pages are being moved in the same way, among them repPage_bc, repPage_sched and repPage_MedRec. Their constructors take NORMETOAdmin now. The callers that construct repPage_diag probably pass the renamed admin type too, so this constructor signature has to follow.

I'm treating this as a pure rename. I could add type aliases or using-directives to map the old names, and that would touch less code. But it would leave two vocabularies side by side, and the other pages are switching outright. So every reference changes: the field declarations, the constructor parameter, the casts in the filtering code of both tables, the static calls, and the enum qualifiers inside the audit-log calls. Those calls include the convertAndAdd2 calls with Read and Print, and the generic List<...SubDataType> and List<...DataType> initialisers. The designer code in InitializeComponent has to change as well. It names the list view type fully qualified, so a partial edit would still compile against the old name in one place and fail in another.

The edge cases are about behaviour that must not move. There are two location filters: one in the main table loop, and one that removes rows from gotInvoices with RemoveAt and i--. Both still compare locid against the cast combo item, and only the cast's type name changes. The audit entries keep the same argument order and the same literals: "invoice", "patients", "Diag Codes from Invoices", "Patient name and Invoice date", "Displaying", "in list", "Printing" and "to page". The print path still logs before the preview or print starts. One quirk stays as the comments describe it: the main table audit records only the account of the first invoice that brought a code. I'm not changing that here.

Other places still need a look. The designer resource file for repPage_diag may have serialized type names for the list views. Any code elsewhere that constructs repPage_diag needs checking. And the remaining report pages must all move together, or the project won't build consistently.

For verification, the main check is that the project compiles with no remaining references to the CNI-prefixed types or CNIList. Beyond that, a smoke test of the diag report should confirm a few things. The date label still reads "Dates: start - end". Filtering by employee and location gives the same rows as before. Opening the main table and the patient table each writes one audit entry, with the same data types, sub-data types and descriptions. Printing logs one Print action.